The print preview's toolbar has no button for the crosshair. Users cannot switch it on or off from there, even though the form already knows how to toggle it. During development there is also no quick way to check the size of the page or its elements in millimetres.

I want a crosshair button next to the zoom buttons. When running in the development environment, I also want a dimensions button marked "mm".

Every toolbar action (zoom, page navigation, crosshair, close) should behave exactly the same however it is triggered. Then button state and behaviour cannot drift apart.

Today `PreviewToolbar_ItemClicked` maps each `ePreviewProgItem` ID straight to an action:
- `SetZoomLevel` with `FullPage` or `EntirePageWidth`
- `ZoomIn` or `ZoomOut`
- flipping `ShowCrosshair`
- `PageNavigation` with the four navigation types
- `Me.Close()`

There is a `FADENKREUZ` case in that dispatch. However, the toolbar built around the zoom items gets only the `ZOOM_VERKLEINERN` item and then a separator, with no crosshair item. So the crosshair has no visible control in that group, and nothing exists to show dimensions at all.

I add the crosshair button with `AddToolBarElement`, not with another `CreateToolbarItem` call, because it lets me attach a click handler directly. It also handles a text-style button, which the dimensions button needs: it shows "mm" instead of an icon and has no `ePreviewProgItem` ID of its own. The crosshair button uses the `FADENKREUZ` icon, the `CROSSHAIRSTOOLTIP` text and `TsbCrosshairs_Click`. The dimensions button is created only when `WSStart.IstIde` is true, with the tooltip "Abmessungen" and `TsbAbmessungen_Click`. Both go after zoom-out and before the separator, so they sit with the zoom group.

Once some actions run through `Tsb*_Click` handlers, keeping a second copy of the same logic in `PreviewToolbar_ItemClicked` invites divergence. For example, the crosshair handler probably also updates the button's checked look, which a bare `ShowCrosshair` toggle would skip. So I make the item dispatch call the handlers instead: `TsbZoomFullPage_Click`, `TsbZoomEntirePageWidth_Click`, `TsbZoomIn_Click`, `TsbZoomOut_Click`, `TsbCrosshairs_Click`, the four `TsbGoTo*` handlers and `TsbClose_Click`. Each is called with `Me` and `EventArgs.Empty`, so every path ends in one routine per action.

The reverse approach would mean each handler raising or calling into the ID-based dispatch. That fits badly with `AddToolBarElement`, which wants a delegate, and with the dimensions button, which has no ID.

I still need to check that all these handlers exist with a `(sender, EventArgs)` signature. They must do what the old direct calls did: the matching `SetZoomLevel` or `PageNavigation` value, `ZoomIn`/`ZoomOut`, the crosshair toggle and `Close`. If any is missing or differs, I write it or align it. `TsbAbmessungen_Click` and `CROSSHAIRSTOOLTIP` also need a look.

The print cases keep their direct calls: `ThisDruck.Print` with `ppcPreview.StartPage` for a single page, and the all-pages print. `DRUCK_SPEICHERN` stays empty. None of these gains a new button, so there is nothing to unify.

Edge cases:
- If some other place still creates a `FADENKREUZ` toolbar item, both it and the new button go through `TsbCrosshairs_Click`. Their state then stays in step rather than toggling twice or drifting.
- The handlers should not depend on `sender` being a specific ToolStrip item, because the dispatch passes the form itself.
- Outside the IDE, the dimensions button must simply not exist, not merely be hidden.

A test should check each of the following:
- Every `ePreviewProgItem` reaches the same zoom, navigation and close results as before.
- Both the item path and the crosshair button toggle the crosshair and agree on its state.
- The "mm" button appears only when `IstIde` is true.
- The separator still follows the new buttons.